The data conversion that packs the listed XML files (Attendance, Class, System and the others) for the platform address works in a temporary folder under Data whose name is written in a different letter case from the folder it is meant to be. Where case matters, it ends up in a different directory than intended. The conversion should always use the intended lowercase folder.

This routine builds converttemp from Application.StartupPath plus "\\Data\\Temp\\Zip2", next to ziptemp at "\\Data\\ziptemp", then reads the yeypt url from the System DOM. On a case-insensitive Windows volume "Temp\\Zip2" and "temp\\zip2" are the same folder. On a case-sensitive file system, or anywhere the path is compared as a plain string, they are two folders. Files written under one spelling are then missed under the other, or a second folder appears beside the real one. The sibling ziptemp path is already lowercase below Data, so the fix is to spell this one "\\Data\\temp\\zip2" to match.

I am changing only the string. I am not adding case-insensitive lookups, because one consistent spelling is simpler and does not depend on the platform. Other places that build or clean this temp folder probably have to use the same lowercase spelling, and I still need to check them. A test should confirm that the conversion writes into and reads back from "Data/temp/zip2" and leaves no second folder with a different case.